The game still has a sign-in button path that calls `AdsManager.mee.Authenticate()`, even though sign-in is being dropped from the game. Remove sign-in from the outside calls this handler makes. The handler's list of supported external actions should then match what the game actually offers.

At present the switch on the button call state in ExternalInterfaceHandler routes `eBUTTON_CALL_STATE.SignIn` to `AdsManager.mee.Authenticate()`. The other cases stay as they are: the pop-up and full-screen ads cases go to `_CBMessages.showInterstitial()`, and RemoveAds goes through `Purchase` with `InAppPurchaseManager.noAdsSku`. Because sign-in is no longer wanted, I am deleting the SignIn case outright and leaving no stub behind. I am also updating the class summary so it stops listing sign-in among the outside calls.

Other places probably need to change with this. Any button or UI element that still sends `SignIn` has to go. The enum member may need removing. `Authenticate` in AdsManager might end up unused. I still need to check each of these. If the enum value stays and something still sends it, the switch will probably just hit its default or do nothing, and I have to confirm that is harmless. A test should show that the ads and RemoveAds states behave exactly as before and that nothing triggers authentication anymore.